Security-level validation gives the caller contradictory results. When a level is out of range and user groups exist for it, the result holds an Error for the range message and also a Success for the same message. Subnet mask validation has the opposite gap. When it passes, it clears only one of its two messages, so an error shown earlier under the other message can stay visible after the mask is corrected. Each message key should end up in one clear state: range results should come only from the range check, and a passing subnet mask should clear both of its messages.

There are three security-level validation paths. In each one, after the range checks, the code looks up the user groups for the level through userManagementService.GetUserGroup. If groups come back, it adds a Success entry for "ERROR_MESSAGE_RANGE" and then checks whether any group has users. The comment already in the first path says the lookup runs even when the level is out of range. So an out-of-range level that has groups produces an Error range entry from the earlier check and a Success range entry from the group block. Whatever reads the list by message key then sees both states. Depending on how entries are applied, the Success can probably cancel the real range error.

The group block is not the right place to decide anything about the range. Its only job is the "ERROR_SECURITYLEVEL_USERGROUP" check. I will remove the Success range entry from all three group blocks and leave the usergroup error as it is. I prefer this to guarding the Success with an in-range condition, because that would copy the range logic into a second place. I still need to confirm that the range check itself reports Success for "ERROR_MESSAGE_RANGE" on in-range values. If it does not, a valid level would stop clearing an earlier range error, and I would add that Success at the range check instead. I will also reword the comment so it says the range entry is left to the check above.

The subnet mask validators have the reverse problem. When SubnetMaskValidator.IsSubnetMaskContiguous returns false and OnDownloadEthernet1SettingsEnabled is true, an error is reported. When nothing is reported, a single Success is added, and its key depends on isValid: either "ERROR_INVALID_SubnetMask_Contiguous_IPADDRESS" or "ERROR_INVALID_SubnetMask_IPADDRESS". Only one of the two keys is ever cleared. If the earlier error was under the other key, it survives even though the mask is now fine.

The fix is to add Success for both keys whenever no error was reported. The key that matches isValid stays first, so the existing entry keeps its position. Both subnet mask methods follow the same pattern, so both get the second entry, and the comment above the first one changes to say that Success is returned for both messages.

Edge cases: a null value still returns an empty list, because that branch is untouched. A non-contiguous mask with Ethernet download disabled reaches the no-error branch, so it now reports two Successes. That matches the idea that nothing is wrong in that state. On the security side, an out-of-range level with groups but no users should now carry the range Error and the usergroup Error, and nothing conflicting. An in-range level with groups should carry no range entry from the group block at all.

Tests should pin down four things. First, an out-of-range level with user groups yields an Error for "ERROR_MESSAGE_RANGE" and no Success for that key. Second, an in-range level with groups gives the expected range outcome and the usergroup error when no group has users. Third, a passing subnet mask in either method returns exactly two Success entries, one for each key, in both isValid cases. Fourth, the non-contiguous case with download enabled still returns only its error, and null still returns an empty list. Any existing tests that count entries for these validators will probably need their expected counts updated.